When a module on an open connection stops answering, the connection never tells its clients. Its status stays as if the ECU were still reachable. A lost module should report the connection's ECU as lost, so that users and dependent services can react to the dropped ECU.

Today the connection raises ConnectionEstablished after connecting, and disconnecting just calls the connector's Disconnect and Clean under the lock. Nothing links a module going silent to the connection's status. The connector now exposes a ModuleLost event with a connection id and a source address, and the GTIS45 connection subscribes to it once connected. I'm adding a protected OnModuleLost handler to the base connection. It checks that the connection id matches _connectionId, because the connector is probably shared across connections, and then fires ConnectionToECULost. The source address isn't used yet, since any lost module counts as the ECU lost.

On disconnect I unsubscribe before calling Disconnect. Otherwise a late report, or repeated connect and disconnect cycles, would stack handlers and fire on a cleaned connection. Tests should check three things. A loss on a matching id fires ConnectionToECULost. A loss on another id does not. Nothing fires after disconnect.